The shared IFields contract currently requires every screen's fields class, including the exchange-rate list, to expose the filter-panel controls and the tab strip through the interface. That ties every implementer to a filter and tab layout. The contract should cover only what is truly common, such as the header labels, while each screen keeps its own filter and tab controls.

Right now the ExchangeRate.List fields class binds FilterPanelClearButton, FilterPanelFilterButton, both filter labels, the collapse and expand buttons, Filter_ValidationLabel and Tabs to IFields members with Implements clauses. AppScreenID there is already not part of the interface. The header labels, such as HeaderPanelUserInfoLabel, stay bound to IFields. Other screens follow the same pattern. Some of them also route AppScreenID or GridTab through the interface.

The plan is to drop those members from IFields and remove the matching Implements clauses in every implementer together. In VB, an interface member with no implementation breaks the build, and so does an Implements clause that points at a member that no longer exists. So the interface and all its implementers have to change at the same time. I keep the properties themselves public, with the same names and types, so code that uses the concrete class still compiles. Anything that currently reads these controls through an IFields reference probably needs rewriting against the concrete type, and I still need to search for such callers. A build of the whole solution is the main check. A test should pin down that the header labels still resolve through IFields and that the filter properties remain settable on the ExchangeRate.List class.